The item-skin reader, and its siblings for item slots and tabs, pass string defaults as `(string)null` when calling `ElmenexHelpers.ExtractString`. The cast is noise: it makes these readers harder to scan and out of step with the rest of the code. I want these calls to read cleanly with a plain null default. Parsing must not change, and missing string fields must still come back null.

In `UpdateInternal` for `ItemSkins`, `title`, `assetName`, `iconAssetName` and `description` are read through `ExtractString` with an explicit `(string)null` fallback. The `ItemSlots` and tab readers do the same, and one tab path also casts `GetContainer(...).IntValue` to `int`. As far as I can tell, these casts are only there to spell out a type the compiler already knows. They add clutter, and they suggest a cast is needed when it probably is not. I plan to drop them and pass `null` directly, rather than adding a named constant or a wrapper, since either of those would be more code for no gain.

The real risk is overload resolution. If `ExtractString` has another overload whose third parameter is a different reference or nullable type, a bare `null` becomes ambiguous or binds to the wrong overload. I need to check its overloads before relying on this. The same goes for checking that `IntValue` is already an `int` and not a `long` or double. Behaviour should stay the same. Missing fields still yield null, and `PublishAssetName` is still called for `assetName` and `iconAssetName` even when they are null, as the comment requires. A test should pin exactly that: null defaults for absent keys, and a publish call for each asset name, including null ones.